The costume and sword looks a player picks in the wardrobe (the character-change screen) are lost after the game restarts. Each hero reverts to its default appearance even though the choice was made and saved. The load path should bring back each hero's chosen armor and sword look and their flags, so that wardrobe choices persist.

DBManager's load routine reads each saved field from ObscuredPrefs into PlayerData: weapon levels such as AWeaponLV, WWeaponLV and DWeaponLV, then the die flags. It never reads the wardrobe state held in PlayerData's NowArmorIdx, NowArmorFlag, NowSwordIdx and NowSwordFlag arrays. Those arrays therefore start at their defaults on every boot. I am assuming the save side writes them per index under keys like "NowArmorIdx" + i. I still need to check the save routine to confirm the exact key names and that it writes bool values for the flags.

My plan is to loop over NowArmorIdx.Length and read all four arrays by index, with GetInt for the indices and GetBool for the flags, next to the weapon-level loads. Looping instead of writing one line per hero keeps the load tied to the array size. I am assuming the four arrays have the same length, which I should verify. A fresh install without these keys reads 0 and false, which probably means the default look. A test should set a look for one hero, save, reboot, and check that the indices and flags come back intact.